In the body-to-library mapping function, and in the house-span code of another class, the generic local name `num` hides what the value means. In one place it is the integer value of a `Body` enum; in the other it is a house number. Readers have to work out the meaning from context, which makes the offset arithmetic hard to check. The names should make each value's meaning plain, with behaviour left unchanged.

In `Swe_obj`, `num` holds `(int) pl`, the enum value of the body. Several branches do offset arithmetic on it. The planets return it minus one. Ceres through Vesta return `num + 17 - 38`. Cupido onward and the uncustomised default return `num + 40 - 42`. The custom-object path checks whether it lies in the numbered-asteroid range of at least 10000 and below 1000000. The comments already explain those offsets in terms of "enum value", so calling the variable `bodyNum` lets each expression read as "body enum value shifted to library number". I'm keeping the arithmetic, the bounds and the `OBJ_NONSUPPORTED` case for Proserpina and MeanArta exactly as they are. This is purely a rename.

The house-span code in the other class reuses the same `num` name for `houseLon.ZodiacSign`, which is really a house index. It feeds `(Body)(17 + house - 1)` and the comparison with `chart.NumberOfHouses`. I'm renaming it to `house` and rewording its comment to match. Other places with a vague `num` probably deserve a look as well.

Behaviour has to stay identical, so any existing tests should pass untouched. A useful pin would assert the mapping for one planet, Ceres, Cupido and a custom numbered asteroid. A second would check that the last house ends at the Ascendant.